Opening the threshold template editor for a hub type that has no plugin template, such as WDM-L, fails. It should open the user's saved templates anyway and show sensor items with no options to choose, so those templates can still be viewed.

In ThresholdTemplateEditorViewModel, AvailableTypes is filled only when HostDevicePluginManager.GetTemplate finds a template for the device. Otherwise it stays null. The comment beside it already admits that SetOptions then fails on it, so any hub type without thresholds breaks the constructor. One fix would be to guard each use of AvailableTypes with a null check. The simpler one is to give the property an empty list as its initial value. Then the code that enumerates it yields nothing, and each item ends up with an empty Options list. I need to update the comment to say this. Other readers of AvailableTypes probably need a look too, in case any of them treat null as "no plugin".

The test loads the same saved template file used earlier in the test, constructs the editor with a HostDevice whose Type is "WDM-L", and asserts two things: there is a single template, and the first item of its first group has no options. That pins down both that construction no longer throws and that no stray options appear.